The monitoring test for the "back in bed" notification is meant to catch the case where each in-bed pass gets counted twice and the notification fires too early. Its margin is thin: if passes run a little slower than half a second, a halved wait can still clear the time check and hide the bug. The test should catch this reliably.

The test sets CHAKUSHO_Sec to 6 in LinkConfig and records when the form reports the person is in bed. It then waits for the cyan background and the single "back-in-bed" mail, and requires more than 2.0 seconds to have passed. Each in-bed pass takes at least 0.5 s, so six correct passes need at least 3 s, and a double-counting bug would halve that to roughly 1.5 s. Because passes are only bounded from below, a slow run with double counting (about 0.7 s per pass, for example) lands just over 2.0 and the assertion passes anyway. The room between the two outcomes is too small.

I will raise CHAKUSHO_Sec to 10 and the threshold to 4.0 s. Correct behaviour then needs at least 5 s, and double counting yields about 2.5 s at the minimum pass length, so there is wider room below the line and still a full second above it. I keep the other assertions as they are and reword the comment so it says ten passes. The sensor readings probably need to keep reporting in-bed for the longer window, which I still need to check, and the Pump timeout has to allow more than 5 s.